When a UI test hits an unhandled exception on the UI thread, the test run shows Mono's error dialog and hangs or times out. The exception should instead fail the test that was waiting on the interface, so the real cause shows up in the test result.

Right now `Esperar` pumps messages with `Application.DoEvents` until the condition holds, or until the deadline of `segundos` passes. An exception thrown in a UI event handler goes to Windows Forms' thread-exception handling. Under Mono that opens an error window, so the condition never comes true. The test then either blocks on the dialog or fails with "tempo esgotado esperando a interface", which hides the real error. My plan is to subscribe once to `Application.ThreadException` in a static constructor of `Ambiente` and store the exception in a static field. Inside the loop, `Esperar` checks that field on each pass. If it is set, it clears the field and rethrows the error wrapped as the inner exception. Clearing it keeps a later test from failing on an earlier error.

One edge case: the check runs only while the condition is false, so an error raised during the last pump goes unnoticed. A test should make an event handler throw and confirm that `Esperar` surfaces it as the inner exception. The busca test also probably clicks `btnBuscar` before the form is ready. It should wait until the button `CanSelect` first.